The MediateConflictInfo constructor that takes an IAudiologyInstrument no longer builds. It checks the audiology feature AutoPathSelection, and the instrument library now names that feature AutoPath. This blocks conflict mediation for instruments, so the constructor has to compile again and keep detecting auto-path support as before.

The constructor chains to the main MediateConflictInfo constructor. It casts FittingMDA to IFittingMdaV1, passes a flag for auto-path support, passes a synchronization flag (FittingMemorySynchronization or IntuisHandshake), then the instrument address (with "0" as the fallback) and the pair address. Only the auto-path flag is broken, because the enum member AutoPathSelection is gone. PediatricInfo already calls SupportsAudiologyFeature(AudiologyFeature.AutoPath). Other places get the same kind of update to the library's API: RealEar becomes RealEarMeasurement and Side.Invalid becomes Side.Undefined. So this is a rename, not a change in meaning, and I use AutoPath directly rather than adding a mapping or a separate check.

The rest of the argument list stays as it is. That includes the IFittingMdaV1 cast, which uses `as`, unlike the explicit casts now needed elsewhere. A test should build MediateConflictInfo from an instrument whose definition reports AutoPath, and one whose definition does not. It should check that the auto-path flag follows that report, and that the address falls back to "0" when the instrument address is empty.